On the server alerts report, alert names and alert render text that contain characters such as <, > or & do not display as written: they are read as page markup and can garble the row or the layout. These values should always appear as literal text.

Right now the loop over each //alert node takes the InnerText of alert_render and alert_name and puts it straight into the strings that probably end up in the page's HTML. Any markup characters in that text are interpreted by the browser instead of being shown. The fix is to pass those two values through HttpUtility.HtmlEncode when they are read. I encode only the real node text and not the whole conditional, because the fallback "&nbsp;" is meant to stay markup for empty cells. I leave sState alone, since getStatusIcon turns it into icon output that must not be escaped. sTime comes from the same source and could later get the same treatment.

I still need to check that System.Web is imported in this file so that HttpUtility resolves. I should also check that nothing later in the method encodes these strings again, which would cause double escaping. A test should show that an alert name like "<b>A & B</b>" appears literally in the output, and that a missing alert_name node still produces a non-breaking space.